The copy-to-clipboard and save-as-PNG commands in the Belreno window should produce their bitmap the same way as the rest of the observation window code. Today they call the window's old image-copy routine, and they should switch to the current one so the window's drawing is not exposed through two separate routines.

Both the clipboard handler and the save-file handler in Belreno ask obsWinForm for a bitmap through CopyObsWindowImagetoBMP. The clipboard path then places the bitmap on the clipboard with the flag that keeps it there after exit, and disposes the bitmap afterwards. The save path stores the chosen path first, then builds the bitmap and always writes PNG. I am switching both callers to GetObsWinDataBitmap on the observation form, which is probably being introduced or renamed alongside this in the form's own file. Keeping one accessor means callers are less likely to drift apart. A wrapper that keeps the old name is an option, but I would rather have one name.

The Dispose calls that follow stay as they are, so GetObsWinDataBitmap has to hand back a fresh bitmap that the caller owns, just as the old method probably did. If it returned a cached or shared bitmap, the Dispose in the clipboard handler would break later draws. I still need to check that. I also need to search the whole project for any remaining callers of CopyObsWindowImagetoBMP. A test should check that the clipboard receives an image and that a saved file is valid PNG even when the user types another extension.